The Audience Network binding has no usable media view listener. The Java SDK reports playback on a `MediaView` through `MediaViewListener`: play, pause, volume change, entering and leaving fullscreen, going to background and foreground in fullscreen, and completion. In C# there is no `IMediaViewListener` type that an app can implement and pass to `MediaView.SetListener`, and the matching .NET events on `MediaView` cannot be built on it. Apps with video ads need these callbacks for things like pausing their own audio or tracking completion. They should work in both directions, SDK to app and app-side calls through a Java listener.

This file declares `IMediaViewListenerInvoker`, the internal class that wraps a Java `MediaViewListener` and implements `global::Xamarin.Facebook.Ads.IMediaViewListener`. The interface it implements is probably not declared anywhere, so the invoker has nothing to bind against. Without that interface, `MediaView.SetListener` has no managed parameter type. No managed class can be registered so that Java calls it back, and the invoker cannot be reached from `GetObject<IMediaViewListener>`. I'll confirm the type is truly missing project-wide before adding it, so I don't end up with two declarations. The `using Android.Views.Accessibility` at the top looks unused; I'll drop it after checking nothing here depends on it.

The fix is to declare the interface in the same file, just above the invoker. That is the usual layout for a bound listener: the interface and its invoker sit together, joined by the `Register` connector string. The interface needs `[Register ("com/facebook/ads/MediaViewListener", "", "Xamarin.Facebook.Ads.IMediaViewListenerInvoker")]` and must extend `IJavaObject`. Each method needs a `Register` giving the Java name, the JNI signature, and the handler getter on the invoker.

I could instead write a plain C# interface with no JNI metadata and adapt it by hand. I'm rejecting that. Java could not call a managed implementation, because the callable wrapper generator needs the registrations to emit Java methods that forward into C#.

The eight methods are `onComplete`, `onEnterFullscreen`, `onExitFullscreen`, `onFullscreenBackground`, `onFullscreenForeground`, `onPause`, `onPlay` and `onVolumeChange`. Seven take only the `MediaView` and use `(Lcom/facebook/ads/MediaView;)V`. `onVolumeChange` also takes a float, so it uses `(Lcom/facebook/ads/MediaView;F)V`. Its handler name ends in `_FHandler` rather than `_Handler`.

The getter names in the connector strings must exactly match the static methods on the invoker. I'll check each one against the invoker body. A typo there only fails at runtime, when Java first calls into the managed object. Parameter names stay `p0` and `p1` to match the rest of the binding.

Beyond this file, `MediaView` needs its `SetListener(IMediaViewListener)` binding. It probably also needs .NET events (`Play`, `Pause`, `VolumeChange` and the rest) backed by an implementor of this interface. The Java listener should be cleared once the last handler is removed.

Tests should pin down three things:
- A C# listener passed to `SetListener` receives every callback, in order, with the same `MediaView` and the exact float volume such as 0.25.
- A Java listener wrapped as `IMediaViewListener` receives calls made from C#, which goes through the invoker's signatures.
- Subscribing and unsubscribing the events sets the Java-side listener, keeps it while any handler remains, and nulls it after the last one is removed, after which no events fire.